The payment service can save single payments and match payments against an order's open value, but it cannot simply mark a set of invoices as fully paid. Callers such as a SEPA collection run need that: after collecting, each invoice should get one payment for exactly what is still open, which is its gross total less the payments it already has. The payment should be dated now, belong to the logged-in user, be linked to the invoice's order, and carry a caller-supplied transaction id. An invoice that is already settled must get no payment at all.

The service already has a Speichern path that writes a VorgangsZahlungModel, and it has an OffenerAuftragswertQuery that works out an order's open value from its positions less the payments on that order. Nothing here works from an invoice. An invoice-driven caller, probably the SEPA run in the invoice service, has only invoice keys, so it cannot ask "pay this in full". I want an entry point on IZahlungenActionService that takes the invoices together with the transaction id each payment should carry.

Reusing the order query is wrong. An invoice's amount is not the sum of one order's positions, and an order can be split across invoices. The right figure is the invoice's own gross total, fVkBruttoGesamt in Rechnung.tRechnungEckdaten, less the sum of tZahlung.fBetrag rows whose kRechnung is this invoice. Both parts get ISNULL to 0, so an invoice with no header data or no payments still returns a number. I also need an order to attach the payment to. Verkauf.tAuftragRechnung links invoices to orders, and I take MIN(kAuftrag) so the choice is deterministic when there are several. One query returns both values, which keeps it to one round trip per invoice.

The input is a small contract, IKomplettBezahlenSetting, with RechnungKey and TransaktionsId, plus a plain KomplettBezahlenSetting class. Each item carries its own id, so callers are not forced to use one id for the whole batch. For each setting I read the row and treat a missing row or a null fOffen as 0. I skip anything at 0 or below, so a paid or overpaid invoice gets nothing and no negative payment is written. Otherwise I build the model: both keys, the open amount, DateTime.Now, the logged-in user from BenutzerManager, the transaction id, and a default ZahlungsartModel. Then I hand it to the existing Speichern, so the insert and any bookkeeping behave the same as for other payments. A null kAuftrag leaves AuftragKey null rather than throwing.

Besides the implementation, the interface needs the new method, and the contract types go in the Zahlungen domain namespace. System.Data is imported for DataTable and DataRow from DB.getDataRows.

The test should fake the invoice query: one invoice with 30.50 open on order 7, and one with 0 open. It then checks that exactly one tZahlung insert happens, for the open invoice only, with kRechnung 20, kBestellung 7, fBetrag 30.50 and cExternalTransactionId "SEPA". That covers the amount, the order link, the carried id and the skip in one case.